The Postgres AST node for the routine characteristic "[NO] DEPENDS ON EXTENSION name" cannot be built or copied the way its sibling nodes, such as the LEAKPROOF clause and the COPY DELIMITERS option, are. Code in the same assembly (PgEmit and the parser side) needs to create it from its parts, with or without location information. Its copy path also refers to the NO keyword in a form that does not fit the keyword constants used elsewhere. The node should construct and copy consistently with its neighbours so the Postgres part builds and behaves uniformly.

Today PgDependsOnExtension has the protected constructor that takes the members plus an int __filler and calls base(0), next to a MemberValidation helper. Nothing internal accepts the five members directly (Option<SqlKeyword> no, PgKeyword depends, SqlKeyword on, PgKeyword extension, SqlName extensionName), and nothing internal pairs them with a ref LocationInfo. Neighbouring nodes such as PgLeakproofClause and PgCopyDelimitersOption are gaining exactly such an internal pair, so callers in the assembly probably expect the same shape here.

I'll add two internal constructors marked ExcludeFromCodeCoverage, like the other generated members. The first forwards to the __filler constructor with 0. The second forwards to the constructor that takes ref locationInfo first and then the members. I still need to confirm that such an overload exists with that parameter order, because the sibling classes chain to one shaped that way. I'm not adding a separate factory method; a constructor chain keeps the node in the same form as the rest of this part.

In Copy, the bool? logic stays as it is: null keeps No, true inserts the NO keyword, false leaves it empty. Only the keyword reference changes, to AnsiSql.AST.Keyword.No. That matches the Keyword.Not and Keyword.Using spellings the sibling nodes move to, and it avoids relying on an unqualified Keyword that probably resolves badly here. Then the Zenletia.Common.AST.Attributes using looks unneeded, and I'll remove it. A test should check that Copy(true), Copy(false) and Copy(null) give NO present, NO absent, and the original No respectively, and that a null extensionName keeps the current name.